Every test World should start from the game's global state exactly as it was when the process started, no matter what earlier tests changed. Today the reset works by running GLOBAL's static initializer again through reflection. That depends on GLOBAL having an initializer that can safely run twice, and it repeats any side effects that initializer has. I want a reset that does not depend on how GLOBAL is initialized, so that adding more tests and machine scenes cannot let state from one test leak into the next.

Right now the World constructor calls typeof(GLOBAL).TypeInitializer.Invoke(null, null) and then overwrites url_srv and url_tournament. Running a type initializer a second time is not a normal runtime operation. TypeInitializer is null when the type has no static initializer, and any work the initializer does beyond assigning fields runs again. It also reassigns readonly statics, which code elsewhere may have cached. As more scenes and machines get tests, this looks like a fragile place to build on. Instead, I'll snapshot GLOBAL's mutable statics once, when World's own statics initialize, and restore them in each World's constructor after the server starts. I use reflection over static public and non-public fields and skip constants and init-only fields, since those cannot change anyway.

Restoring a stored reference is not enough for collections that the game mutates in place. So Copy clones arrays, and replaces an IDictionary with a new empty instance of the same type. That replacement assumes such dictionaries start empty and have a parameterless constructor, which I still need to confirm for GLOBAL's fields. Lists and other reference objects would still be shared by reference, so they need a look too. The snapshot is only clean if nothing touches GLOBAL before the first World is built. A test should change a scalar, an array element and a dictionary entry in GLOBAL, then build a second World and check that all three are back to their start values and that the URLs point at the new port.